The EULA handling code no longer builds against the reworked shared enums and manager APIs that the rest of the launcher now uses. Its error logging calls, the EULA file download call and the self-test result status all use the old names and arguments. The EULA code should compile again and behave as it does today. Acceptance, verification and ledger failures should still be logged and reported. Downloads should still honour cancellation, and the self-test should still report a missing server EULA as skipped and a real retrieval failure as failed.

In this file, every failure path passes `addFlagToMessage: true` when it calls `_loggingManager.Error`. That covers recording EULA acceptance (in two places), EULA verification and saving the ledger. The EULA download calls `_backendManager.DownloadFile` with a named `cancellationToken:` argument. The self-test marks a failed remote EULA retrieval as `TestStatus.Failure`. The shared enum definitions are now consolidated, and `TestStatus` has `Failed`, not `Failure`. The logging and backend managers probably changed in the same way: the error call likely no longer takes the flag parameter, and the download parameter is likely called `ct` now. So these call sites no longer compile.

I will change the call sites and leave the managers' signatures alone, because other callers already use the new forms. An example is `AppendStatus.OK` in the update code. Adding back compatibility overloads would keep two spellings of the same thing alive. I will drop the flag argument, rename the download argument to `ct` and switch to `TestStatus.Failed`. One thing I still need to check is whether `Error` now adds whatever marker the flag used to add. If it doesn't, the log output for these failures changes a little. The messages themselves stay the same. So do the return values: `PersistenceFailed`, `Unavailable`, the retry message and the rethrow when the ledger save fails.

I also need to find any other remaining uses of the old names across the project. Tests should check three things. The remote-EULA self-test item should show `Skipped` when `NoEulaAvailable` is set and `Failed` otherwise. Cancelling during the EULA download should still raise cancellation. A failed persistence should still log the error and return `PersistenceFailed`.